On the admissions list page, each candidate's name appears as a link that opens their registration record. If a name contains &, < or >, the link breaks or the name displays wrongly. Names should always show exactly as stored, in every admissions listing.

In binddata, the query builds the name cell directly in SQL. It joins an anchor string to c.xm and closes it with '</a>', returning the result as the xm column. The grid probably renders that column as markup, since it carries the anchor. The stored name goes into that markup untouched, so any &, < or > is read as markup rather than as text.

I'll escape the name inside the same SQL expression with nested replace calls. The & replacement must run first, so the &lt; and &gt; the later replacements produce are not encoded a second time. Encoding in C# instead would mean splitting the anchor out of the query and reworking the grid column. Doing it in SQL keeps the column shape and the rest of the page as they are. The two sibling pages build the same link from xm and a.xm, so they need the identical change.

A NULL name stays NULL through replace, so that case behaves as before. A test should check three things:
- a name containing &, < and > shows literally, with the & encoded only once
- ordinary names are unchanged
- the link still opens the record